The coach feedback overlay chooses how to draw each path edge by path type, but it names types (Unknown, DxfSpline, ArcRadius, Arc3Point, BlockScan3D, DxfPolyline) that differ from the path type names used elsewhere. Null and points paths should draw nothing, arcs and circles should use the arc renderer, and traces should use the trace renderer.

Today the switch on path?.PathType in CoachFeedbackDecoration has three branches: one returns without drawing, one calls ArcPathRenderer.RenderSingleEdge, and one calls TracePathRenderer.RenderSingleEdge. All three are keyed on member names that the other code working with BravodexPathType does not use. The ribbon mapping and the IsEdgePoint helpers use Null, PointsPath, Arc, Circle, Trace and SmoothTrace, and the CSV exporter uses all of them but Null. So this switch probably either fails to build or sends edges to the wrong renderer. I'm keeping the structure and the `when renderer is ...` guards, and only mapping each branch to the matching type. Null and PointsPath skip drawing. Arc and Circle go to the arc renderer, matching how IsEdgePoint treats them. Trace and SmoothTrace go to the trace renderer.

If path is null, or a guard fails because the renderer type doesn't match, no case matches and the code falls through to what comes after the switch. The comment suggests that draws with LinePaint, but I still need to check it. Other uses of these old names across the project also need a sweep. A test should cover each path type: Null and PointsPath draw nothing, Arc and Circle render through ArcPathRenderer, Trace and SmoothTrace render through TracePathRenderer, and a mismatched renderer falls through to the default drawing.